When a reply from the rangefinder arrives over the serial port in two pieces, the tool fails to show it properly: the pieces are not reassembled into one packet before the checksum and fields are handled, so values are missing or a checksum error is logged. Also, once a large backlog builds up in the receive buffer, the next good reply is never displayed. Replies should display correctly no matter how the bytes are delivered.

In serialPort1_DataReceived, once uart_rx_sop is set for a packet that started in an earlier read, the handler increments uart_rx_cnt by len but never copies the new bytes from ReDatas into buffer. A reply arriving in two chunks therefore reaches the checksum and decoding code with only its first part in buffer. For the 0x7E case with 0xd1/0xd2/0xd3, buffer gets a copy but uart_rx_cnt is not reset to len, so the next chunk starts from a stale count. The early return when BytesToRead is at least 100 also leaves the backlog unread; it stays in the port and every later tick returns at the same point, so no later reply is shown. I plan to copy each continuation into buffer at uart_rx_cnt, with a bound check against buffer.Length, to set uart_rx_cnt = len when a 0x7E packet starts, and to call DiscardInBuffer before that early return.

The test helper Reply has to accept a split position, write the first bytes, wait past a timer tick, and then write the rest. It also needs a raw Write for the backlog. The tests should cover a 0x55 reply and an 0xAA reply, each split partway, with no extra checksum error and every textbox value correct. They should also cover a split 0x7E packet checked over all 14 bytes, and a 120-byte backlog followed by a reply that still fills tb_lsnum.